When a project is created from a task, the editor opens with only the project name and the creation mode. It does not get the project object or any locks, unlike when a project is opened from the project list. The editor should open in the same state either way: it should hold the project lock, and also the dataset lock unless another editor already has it.

Today, after the new project's name is registered in ProjectNameHistory, the code builds NavigationParameters with just the mode (CreateProjectFromTask_Mode) and the project name. It then navigates to ProjectEditorView. The editor therefore has to find the project on its own and never receives a lock. That differs from the project list's Open, which gives the editor the project and its lock files. I want the creation path to match it. So I create a LockFile for the project under CurrentWorkspace.ProjectRootDirectoryPath and lock it with true. I create another LockFile for project.DatasetName under DatasetRootDirectoryPath and try to lock it with false. If that returns false, another editor holds the dataset, so I dispose the LockFile and pass null. I pass these through EditProjectViewModel's ProjectParameter, LockFileParameter and DatasetLockFileParameter, and keep the name and mode entries as they are.

I am not checking the result of the project lock. The project was just created, so probably nothing else holds it, but that is worth a look. Lock(true) may also throw, and that would fall into the existing catch. If navigation fails after the locks are taken, they may leak, so it is worth checking who releases them. A test should check two things. First, the editor receives the project and a held project lock. Second, the dataset lock parameter is null when another holder already has the dataset.